The alert, confirm and redirect helpers break when the text contains an apostrophe, quote, backslash or line break. For example, GetShow("it's done") emits a script that does not run. I want these messages and URLs to reach the browser exactly as written, whatever characters they contain.

Today MsgShow, Confirm, GetShow and Redirect put the caller's string straight between single quotes inside a script literal. A message like "it's done" closes the literal early, so the browser gets malformed script and nothing shows. A newline or backslash breaks it the same way. There is a helper, Symbol.Comma, that turns an apostrophe into a backtick. I won't use it because it changes what the user sees and only covers one character. Instead I'll pass each value through HttpUtility.JavaScriptStringEncode. It escapes apostrophes as \u0027, plus double quotes, backslashes and control characters, and the browser decodes them back to the original text.

Only the value placed inside the quoted literal gets encoded. Confirm's express and express1 arguments, and Run and GetRun, take script on purpose, so they stay raw. Redirect's URL is encoded too, which keeps ordinary URLs unchanged. The existing GetShow("done") test should still hold. A new test should check that GetShow("it's done") produces alert('it\u0027s done').